In the equipment settings dialog, pressing "Remover Equipamento" and then "Cancelar" leaves the main form still pointed at the removed device. "Liberar Entrada" then sends its command to that device, not to the one left. After a removal, commands must go to the device the dialog now shows.

When more than one equipment exists, the remove handler calls RemoveAt on currentEquipmentIndex. It keeps the index in bounds by stepping back only when the last entry was removed. Then it refills txtNome, txtIP and chkInverterGiro from the entry now at that index. The text boxes move to the new device, but the global current-equipment state does not. That state lives in Globais. If the user then cancels, nothing syncs it, so the main form keeps commanding the removed address.

The fix is to call UpdateCurrentEquipment right after the index is adjusted, before the fields are filled. That way Globais follows the same entry the UI shows, whether the index stayed put or stepped back. I should still check what UpdateCurrentEquipment writes, to be sure it takes its values from equipments[currentEquipmentIndex] and not from the text boxes, which hold old values at that point. The test starts with two devices, removes the first, cancels, and presses "Liberar Entrada". It asserts a success log, that the removed device got no requests, and that the remaining one got exactly one.